The set and get wrappers in the key lock control code store the native call's result in a local variable named ret and then immediately return it. This adds noise without purpose. Simplify both methods so they return the interop result directly, leaving behaviour unchanged.

Both wrappers follow the same pattern: they copy the key lock type into type_, call Interop.KeyLockControl, store the int result in ret, and return ret on the next line. In the setter, only onoff[0] reaches KeyLock_setControl, so an empty string throws IndexOutOfRangeException and null throws NullReferenceException, as the comment notes. The getter passes onoff as an out parameter to KeyLock_getControl. The ret locals are never logged, checked or changed, so they only add lines. I am returning the interop call directly in both places.

I am not changing anything else. The type_ copy stays, along with the first-character behaviour, the exceptions on empty or null input, the out marshalling, and the comments. I could also add error translation here, but that is a behaviour change and does not belong in a tidy-up. Existing tests should still pass as they are. If a test is needed, it should check that both methods return the native code unchanged and that the setter still throws on empty or null onoff.